When the controller connection drops and the connection thread reconnects after the connection dialog has already closed, updating the dialog's progress fails. A reconnect from the worker thread should be able to report progress without erroring, whether or not the dialog is still open.

Right now SetConnectionProgress marshals itself to the UI thread with Invoke whenever InvokeRequired is true. Once the dialog has closed and its window is gone, there is nothing left to marshal to, so Invoke fails. A reconnect on the connection thread then breaks on this call. The fix is to marshal only while the form still has a handle, which means checking IsHandleCreated as well as InvokeRequired. I am not adding a try/catch around Invoke, because that would hide other errors. The same guard is going into the page controls' invalidate callback and the new time label handler, so the pattern stays consistent.

One edge case: if the handle is gone, the call drops to the else branch and runs on the worker thread. That is probably harmless after close, but the else branch still needs a look to confirm that touching the bar there is acceptable. The bar's 0..10 range still throws for out-of-range values. A test should call SetConnectionProgress from a worker thread after the dialog closes and expect no exception.